The method that builds the warning about missing contract periods uses meaningless local names: `individual`, `str` and `str1`. This makes it hard to see what is being iterated and what is being assembled. The locals should get descriptive German domain names. The message text and the behaviour must stay exactly the same, so the method is easier to read and maintain.

The method walks over `wohnungen` and calls `GetMessageNichtAbgedeckt` for each apartment with `personen`. It appends the results to a StringBuilder. If the collected text is non-empty, it picks "Mietverträge" or "Eigentümerverträge" depending on `mieters` and concatenates the warning with the collected gaps. Otherwise it returns null. The logic is fine. The problem is only that `individual`, `str` and `str1` say nothing about their content. I rename them to `wohnung` for the loop variable, `lücken` for the gathered gap lines and `vertragsart` for the contract type string.

This is purely a rename within the method body. It needs no other changes, and the concatenated text, the ordering and the null result when nothing is missing all stay identical. Using an umlaut in `lücken` is valid in C# identifiers and matches the German naming already used. An existing test should still pass unchanged. It should confirm null when every apartment is covered, and the exact message with the correct contract word for both values of `mieters` when gaps exist.